The report container's overrides have drifted from the generator base class they derive from. Several hooks are declared as properties where the base now expects methods: ExtraCode, ComponentBlock, ComponentItems, DirectiveItems, FilterItems and IsComponentMode. The writer-setup and save steps are also declared under names (PrepareOutput, SaveOutput) that don't match the base hooks. As a result, the class no longer lines up with its base and won't build. Report generation should again use the base pipeline: the class name should set the file base name before the writer starts, and root-item collection should still skip saving the file.

The report container maps report text fields onto script slots by assignment. GroupName feeds ExtraCode, ThemeName feeds ComponentBlock, TemplateName feeds ComponentItems, StyleName feeds DirectiveItems and ServerName feeds FilterItems. Today these are expression-bodied properties. The base contract now treats them as parameterless methods, and the sibling page and CSS generators are being moved to that same shape. The setup override is called PrepareOutput, yet its body already calls base.InitializeWriter(). That makes it clear the hook it means to replace is InitializeWriter itself, so I rename it. The save override follows the same pattern: SaveOutput becomes SaveFile, matching what the free-page and CSS classes use. IsComponentMode, which treats any report type above zero as component mode, becomes a method too.

I could add compatibility shims on the base, keeping the old property names and forwarding to the new methods. That would leave two ways to reach each slot and hide which one the pipeline actually calls. Matching the signatures directly is cleaner, and it lets the compiler confirm each override attaches to the intended hook. The bodies stay unchanged. Each slot still runs its field through ConvertClassScriptForLanguage or ConvertMethodScriptForLanguage exactly as before. FooterScript, ReportScript and GetRowHeader keep their current form, because only the members listed above change shape.

The ordering inside InitializeWriter matters. SetFileBaseName with PageDefinition.Main.GenCurClassName must run before base.InitializeWriter(), or the writer opens with the wrong name. In SaveFile, the ShouldWriteRootItems branch stores the page text as a translation keyed by "Name", the separator and "SerialNo", then returns without saving. That behaviour has to survive the rename. Any callers inside this class that read IsComponentMode or the slot members as properties will need parentheses, so I should check ResolveOutputPath and the script-header code for them. A test should generate a report and check three things: the output file name equals the generated class name, each slot carries its paired field's converted text, and no file is written when root items are being collected.